Sound effects are triggered by passing bare integers (1 through 4) to the audio controller, so callers and the controller must silently agree on what each number means. I want the sound selection to be named and readable everywhere, without changing which sound plays for any event.

Right now ControllingAudio compares Key against 1, 2, 3 and 4 to pick hit, clickbutton, enginePowerDown or engineStart. Every caller repeats those literals: the many button scripts pass 2, PlayerCar_Script passes 4 at start, and 1 then 3 on a collision, and ParkingColliderScript passes 3 when the car settles in the spot. Nothing ties a number to its clip except the chain of branches, so a wrong digit in any caller plays the wrong sound and compiles cleanly. I'll give the keys names in the shared ConstantScript (HIT, CLICKBUTTON, ENGINEPOWERDOWN, ENGINESTART) and use them both in the controller's comparisons and at every call site.

I'm keeping the int parameter instead of switching to an enum or to separate methods. That keeps the method signature and the existing callers' shape the same. So the named constants must keep the values 1 to 4 exactly as mapped today. A test should check that each named key still plays its matching clip, and that an unknown key still plays nothing.